Several local variables in the area-calculation, room-schedule and zone code have vague or misleading names, or break naming convention. One example is a local list named in PascalCase as if it were a property. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In the parameter setup method, the local list of shared properties (BRA_E, BRA_B, the zone fields, the BTA properties and so on) is named ListOfParams. It is passed straight to CreateParameterSetup together with a Guid-suffixed setup name. PascalCase on a local makes it read like a member, which goes against the usual C# convention for locals. Renaming it to listOfParams is the smallest fix that removes the confusion. It is used in only two places, the declaration and the CreateParameterSetup call, so nothing else in this method needs to change.

The same cleanup runs across the related code. In the area code, area_BRA_b becomes rooms_BRA_b and area_BRA_e becomes param_BRA_e, and the schedule and zone code get similar renames. I could also restructure, but a pure rename keeps the risk low. No test needs new behaviour pinned down. The project building cleanly and existing behaviour staying unchanged is enough.